The shared base class for the renderers (charts, shapes, text and others) is called MsfDirectory. The name says nothing about what the class does, and it misleads anyone reading the rendering code. Rename it to something that says it is the common base for object renderers. Behaviour must stay exactly the same.

MsfDirectory holds the common drawing state: the graphics target in Awaiters, the workbook in SecondPage, the shape properties, the coordinates, the bounds, the zoom and the clipping style. It also has static helpers such as LineNumberTest, ToScalarArray, LayersChanged, WaitForFlush and OnViewCreate. TShapeRenderer, Charge, NuGetPack and ContextStrings all derive from it, and TChartRenderer has a constructor that copies every field from an existing instance. Nothing about it resembles a directory, so I'm renaming it to TBaseObjectRenderer, which matches the T-prefixed naming of the renderers around it.

This is a plain rename, not a redesign. I'm not adding an alias or an obsolete shim, because the class is internal and every reference is inside this assembly. In this file the work is the TChartRenderer copy constructor's parameter type and the qualified static calls to LineNumberTest and ToScalarArray. Elsewhere the class declaration moves, every partial TShapeRenderer declaration that names a base must name the same one or the build fails, and the static call sites need updating, along with the explicit construction used as a date helper in the axis code and the doc comment on ContextStrings. A leftover reference probably shows up as a compile error. The existing rendering tests should pass unchanged, which confirms the rename changes no behaviour.